Two faults in the scene designer need fixing. Deleting the active scene clears the active scene, but its background stays in the live state that outputs draw from. Typing a new name on a window card that is not the selected one does not reliably end up on that card's own window. Both leave the outputs or the stored layout out of step with what the operator just did.

The delete-scene test already checks that the scene's windows are gone, that `ActiveSceneId` is null in both `SceneConfigs` and `SceneStateService`, and that only "Sahne 1" remains. Nothing checks the live background, and it probably lingers, so an output that connects later would still paint the deleted scene's color. The fix is to clear the background whenever the active scene is deleted, together with the active id. The restart loading now sets background and windows to null when there is no scene, which fits that. The test should set a background such as `#112233` first and then assert that `Capture().Background` is null.

For names, the rename handler probably writes to whichever window is selected instead of the card being edited. After the drag scenario, I rename "Pencere 1" and "Pencere 2" through their inputs. I fire input and then change, because the change event is probably what saves. Then I read the stored rows ordered by `Order` and expect "Sol", "Orta", "Pencere 3". The unchanged third name pins down that no other window was overwritten. The window count of three should also still hold.